Two problems need fixing. The add-express form opens with a tracking number already filled in, and a failed company lookup passes without telling the user. In the main window, the rows for query results get their width from the wrong list, and the wrong list is relaid. Each result row should match the content list's width minus its margin. The UI tests should cover both behaviours.

Today the txtNo box in the add form defaults to a hard-coded tracking number. The UI test that drives FrmExpAdd types only the name, then clicks btnQuery and waits for cboCompany to show 圆通速递. It quietly depends on that default. Once the default becomes empty, the test has to fill txtNo with Book itself. That is better than relying on designer state. In the main form, each CoreSysXView item is sized from listBoxLog's width, and listBoxLog is what gets relaid, yet the items go into lstContent. I'm pointing both of those at lstContent. While in there, I'm sharing one static Font instead of creating a new one per measurement. I'm also adding a message box when the lookup task faults.

In the main-window test, after the five items load and the ordering check passes, I'll assert that every item in Content(main) has a width equal to the content list's width minus 10. That pins the sizing to the list the items actually live in. A mismatch between lstContent and listBoxLog widths would fail this check.